Undo after drawing measurements on the sheet does not behave correctly for new ones. When I draw a new length and then continue it from the measurements panel with Continue +, the first Undo should remove only the continued figure and leave the original one. A second Undo should remove the new measurement entirely: its figure from the sheet, its row from the measurements panel, and its record in the datastore. As things stand, undoing a brand-new measurement does not delete it properly. That leaves stale entries in the panel and the database, out of step with what the drawing shows.

When a measurement drawing operation starts, the code creates an undo action whose params capture the measurement "as it is before the user draws", and Undo restores that state. For an existing measurement being continued, that is correct: restoring the earlier state takes off the added figure and keeps the first one. For a brand-new measurement, the captured state is the just-created object itself. Undo then "restores" something that should not exist at all, so the entity and its record survive. The fix is to pass no Info when isNew is true, so the action's Info is null for a new measurement. The undo side then treats a null Info as "delete this measurement". That undo handling needs a look to confirm it deletes the row from alcPMMeasurements and refreshes the panel rather than failing on null. Adding a separate flag to the params would also work. Using null instead fits the existing "state before drawing" meaning, because before drawing nothing existed.

The edge case I care about is the mix: a new measurement, then a continuation of it. The continuation's action holds a non-null snapshot, so it must undo only its own figure. Only the second Undo, the one for the original creation, should delete the row. Confirmation dialogs appear on undo, so the test answers Yes to them.

I'm extending UndoAfterAMeasurementTakesItsFigureOff to cover this. It draws a linear measurement and checks that the sheet node in the Msrmnts2dTreeCtrl tree has one child. It focuses that child and draws again via bbiAdd__ContinuePositive on the panel's bmMain BarManager, expecting two polylines. After one Undo it expects one figure and one datastore row. After the second it expects zero figures, zero rows, and no child nodes under the sheet.